Starting a new pick-up or car-sitting interaction does not reliably deal with the controller left from the previous one. The finished controller should be detected by the state that really marks it as idle or done, so new interactions start cleanly.

Before setting up a new interaction, this code checks the existing _pickUpObjectController or _sitInCarController. If the controller is in its idle state, it calls Destroy. For pick-up, the comment says the controller is then replaced with a fresh one. For the car, the comment says the deferred Destroy means the null check below still sees the controller and reuses it. Both checks compare against a free value. The state enums in CharPickingUpObject and CharSitInCarController are probably being reworked elsewhere, so free is no longer the value that marks a controller as finished.

For picking up, the matching state is PickingState.none. For the car, it is CharState.exitComplited, the state reached once the character has fully left the seat. I keep the existing Destroy-and-null-check flow and only retarget the comparisons. I also update the pick-up comment's wording to match.

Any other code that still compares against free needs a look. A test should show that a controller left in none, or in exitComplited, is handled when the next pick-up or car entry starts.